Code comments and doc summaries across the API cite internal design records, such as ADR numbers, PDR section references, tour and phase labels, and track codes. Readers of the source do not have those records, and the labels go stale, so the references are noise. The comments should stand on their own. They should keep the rule they explain and drop only the citation.

In the card settlement file, the class summary for CardSettlementsApi names "ADR-0193, track C.2". The route comments above UnmatchBankLineAsync and IgnoreBankLineAsync also carry "(ADR-0193)" in the middle of a sentence. Each comment already says what the endpoint does: unmatch soft-deletes the line's recon rows and returns the line to UNMATCHED, and ignore takes the line out of the working set, with a reconciled line needing an explicit Unmatch first. The citation adds nothing a reader can follow. I drop only the parenthetical and keep the wording around it, so the sentences still read cleanly. Where the citation ended a sentence before "; a", I make sure the punctuation stays correct.

This is one part of a broader sweep. The same kind of reference also comes out of the doc-type names, the discount checks, the books-integrity ties, and the currencies comments, and there are probably more files still to check. Nothing executable changes, so no test applies beyond the build still compiling. I should also confirm that no string or message text contained these references, since editing those would change behaviour.